The game test helpers have drifted. Some tests look up open dialogs through one helper and some through a numbered variant, and many tests repeat the same wait-for-callback and setup boilerplate. The helper surface should be unified so that every test reads the same way and stays easy to maintain.

In this test, Game.OpenDialog<T>() is called twice: once inside the RunUntil loop to find DialogStartOfInning and press Autoplay while its button is active, and once to assert that DialogEndOfGame is showing. The helper class is being consolidated. Other tests used Dialog1, Close1, Saved1 and PlayGame1 next to OpenDialog, so the unified lookup is probably going to be Dialog<T>(), which returns null when no dialog of that type is open. With that, OpenDialog no longer exists and this file has to follow.

The change here is only a rename. The null check before Autoplay and the NotNull assertion on the end-of-game dialog both depend on the new helper keeping the same null-when-absent contract, and I still need to check that it does. The other tests get the larger rewrites: shared currency setup, the Answer callback waiter, and the AI game factory. This simulated full-game test should still show that the score adds up and that the end dialog appears.